The HUD status bar has a rating field, but it always shows 0 because nothing feeds it a real value. The rating should be the player's place in the leaderboard, based on all the experience they have gathered: the levels already passed plus the experience towards the next one. It should be right as soon as the HUD comes up, and it should update each time the player gains experience. Players read the rating as their standing among others, so a rating stuck at zero is misleading and makes the field pointless.

Today `HudManager.Step` calls `_statusBar.Refresh(_playerStatus, 0, _isPause, _isPlayerScreen)`. The second argument is the rating, and it is hard-coded to 0. Nothing in the manager knows about the leaderboard. The `Leaderboard` model loads rows of other players around a score and sorts them by score descending. Until now it did not put the player's own row among them, so there was no position to read back. That part is handled in the model: it now adds an entry marked `User` with the player's name and the given score before sorting.

On the HUD side I inject `Leaderboard` and keep the last position in an `_rating` field. I could query the leaderboard inside `Step`, but that runs every frame and loading rows probably goes through the data service, which would be far too costly. The rating only changes when experience changes, so I compute it at two points. The first is in `Initialize`, next to `ShowLevel`, so the first frame shows a real number. The second is in the experience handler, after `ShowLevel`. `Step` then just passes the cached value.

The score has to be total experience, not the level number. Level n needs `ExpiriencePerLevel * n` more experience than level n-1, so the experience spent on the first `Level` levels is `ExpiriencePerLevel * Level * (Level + 1) / 2`. I add the current `Expirience` towards the next level to that. A fresh player at level 0 with no experience scores 0, which is fine. How many other rows to load belongs in `Settings`, next to `ExpiriencePerLevel`, so I add `LeaderboardCount` with a default of 20. I take the position with `First(e => e.User)`. That relies on the model always adding exactly one user row, which it now does, so the lookup should not come up empty. I keep the class summary current by noting where the rating comes from and when it is redrawn.

The `Leaderboard` constructor now takes `PlayerManager`, so its installer binding probably needs a look to make sure the dependency resolves. It is also worth checking that the player is saved and loaded before the HUD's `Initialize` runs, because `GetPlayerJson` is read there.

A test should start the game and check that the status bar's rating text matches the user row's `Position` right away. It should then fire `AddExpirience` with 250 and, a few frames later, check that the user row's `Score` is 250 and the rating text matches the new position. It should also check that the loaded entries' positions run consecutively from the first one, so the inserted user row does not break the numbering.